The star bubble code is hard to read because its local variables carry generic names like `array`, `num`, `component` and `obj`. In the routine that pops every bubble of a colour, and in the one that spawns the star effect, nothing tells a reader what each value stands for. The names should follow the prefix style used elsewhere in the class, such as `objEffStar` and `_vPosition`. Behaviour must stay exactly the same: the same bubbles pop with the same delay, and the same effects spawn, get parented and get destroyed.

In `BubbleStarProcess`, the method finds all objects tagged "Bubble" into `array` and asks `BubbleManager.Instance.CheckCurrentLastRow()` for `num`. It then loops, taking each `Bubble` as `component`. When the row is at least `num - BubbleManager.nLimitRow` and the colour matches `_Color`, it sets the pop flag with a delay of 0.35 and calls `MakeEffStar`. That method instantiates the prefab for the colour into `obj` and parents it under `GlobalData.objGameUIBubbleEffect1`. It resets the scale, enables the `Animator` (also called `component`) and destroys the object after the current state's length. Using `component` for two different types in neighbouring methods is the clearest sign that the names say nothing.

I'll rename only the locals, to `objBubbles`, `nLastRow`, `bubble`, `objEffect` and `objAnimator`, matching the obj/n prefixes the class already uses. I'm not extracting helpers, caching the last-row lookup or restructuring the loop. Any of those would be a behaviour-adjacent change mixed into a readability pass. The `>=` comparison, the 0.35 delay, the call order and the argument values all stay as they are. Because these are method-local variables, no other file or caller is affected, and no public member or signature changes.

The main risk is a typo that swaps one variable for another, for example passing the wrong object to `Object.Destroy`. So I'll check that every renamed use points to the same value as before. A test, or a manual check in a scene, should confirm that a star hit pops only bubbles of the matching colour inside the row limit. It should also confirm that each popped bubble gets one star effect, and that the effect is removed when its animation finishes.